Every job test class in the runtime test suite builds its runtime by hand. Each repeats the same two lines: it wraps a DefaultWorkspace over the workspace folder in an owned disposable, hands it over, and passes default event server options and the production camera types. Any change to how the runtime is built has to be made in each copy. The tests should build the runtime the same way in one shared place, so the copies stay identical.

Right now CommandTests, CameraJobTests, MotorJobTests, OfflineJobTests, DiagnosticJobTests and WorkflowJobTests each build a `Runtime` inline. Each creates an `OwnedDisposable<IWorkspace>` around `new DefaultWorkspace(new WorkspacePath(_workspace), false)`, calls `HandOver()`, and passes `new EventServerOptions()` and `CameraTypes.ProductionCameraTypes`. These copies are the same, and they quietly encode how Program builds a runtime, without the file watcher. That `false` argument is easy to get wrong in a new test. I'll move this into one internal static helper that takes the workspace path. It goes on CommandTests, because CameraJobTests, MotorJobTests and WorkflowJobTests already `using static` CommandTests for its shared helpers like `Example`. The others call it qualified, as `CommandTests.RuntimeOver`. A separate fixture base class would be heavier, since these classes already implement IDisposable on their own.

The behaviour has to stay exactly the same. Same argument order, same `false` flag, and the owned disposable is still handed over to the runtime, so the runtime owns the workspace. In WorkflowJobTests the call stays inside the existing try/finally. After the move, several usings become dead: `Api.Util`, `Devices.Cameras`, `Tcp` and `Workspace`. I'll drop each one where nothing else in that file needs it. For example, OfflineJobTests and DiagnosticJobTests still keep `Runtime.Workspace`. No new test is needed. The existing job tests cover this if they all still build, construct and pass unchanged.